The chat code uses enum names that no longer match the shared definitions. The chat-type member for horn (broadcast) messages, the private chat type and the sex enum used for gender icons are named differently elsewhere. The code should build against those definitions without changing how messages display.

In ChatMsgGroup the message body is decoded with UTF8.GetString(data.msg) only when data.type equals ChatType.LocalType. The gender sprites are toggled by comparing data.sex against ChatSex.Men. The chat-type member for broadcast messages is now HornType, and the sex enum is Sex. So these checks have to be renamed, not rewritten. The branch structure stays the same: horn messages still take the UTF-8 decode path, and the Men branch still shows m_SpMen and hides m_SpWomen.

The rename reaches further than this file. ChatView.AddChatMsg also shows these messages on the CommonalityType tab, so its check and doc comment need HornType. ChatManager compares against PrivateType, which becomes PrivateChatType. I still need to search the project for any remaining uses of LocalType, PrivateType or ChatSex. A test should check that a horn message shows its decoded text, appears on the public tab, and sets the right gender icon.